The class-definition parsing helper in the ipdutilities code has redundant `(System.String)` casts. They are on string literals passed to `IndexOf` and on a `ToString()` result. They add noise and compiler/IDE warnings without doing anything. Tidy this method so it reads cleanly, with behaviour unchanged.

The method splits `iClassName` on the separator " _ ". It loops on `IndexOf` and stores each leading piece in a `java.util.Hashtable` keyed by the counter's string form. It then stores the remainder and copies entries into a `System.String[]` of length `++counter`. Three casts to `System.String` do nothing. Two sit on the literal " _ ", which is already a string. The third wraps `parsedClassDefHT.get(...).ToString()`, which already returns a string. I only drop those casts. The overloads `IndexOf` picks stay the same, and so does the value assigned into the array.

I am leaving the rest alone, including the Hashtable-based approach and the substring arithmetic. Rewriting it, for example with `String.Split`, would be a behavioural refactor beyond this cleanup. No other code depends on the casts, so nothing else needs to change. A test should confirm the method still gives the same array for inputs with zero, one, and several separators. It should also cover input that ends in a separator, where the trailing piece is an empty string.